When an item is deep-copied, the copy keeps the original's change-notification subscribers. Editing the copy, such as changing its importo, fires handlers that listen to the original. Those listeners react to an object they never subscribed to. A copy should start with no subscribers. It should still clone its fields and share its references as it does today.

Right now the DeepCopy test subscribes a counter, avvisi, to the original item. After the copy it sets copia.importo to 1 and expects avvisi to be 1, so the current behaviour is pinned as correct. The cause is probably a memberwise clone, which copies the event's delegate field along with the data. The copy then ends up invoking the original's subscribers. I want to keep the cheap memberwise copy, because partiteSaldo and conto must stay the same instances. The fix is to clear the event backing field on the clone rather than rebuild the object field by field, since rebuilding risks missing a field.

The test gets renamed to say handlers are not shared. It should check that setting importo on the copy leaves avvisi at 0 and the original's importo at 500. It should also keep asserting that conto and partiteSaldo are the same instances. The assign path further on should keep working as before. I still need to look at whether other entities copy the same way and need the same clearing.